Requests that are larger than one read, or that arrive in several packets, are cut short. Only the first chunk the client sends is seen. A POST whose headers and body come separately loses its body and any later headers, and a body over about 1 KB is truncated. Header parsing also has two faults. "Host:" can match inside another header's value, and a "Content-Type" header that carries "; charset=..." keeps the charset inside the content type instead of reporting it separately. The request should be read in full, up to its declared body length, and these headers should be parsed correctly.

Today the constructor makes one `ns.Read` into `buf` and decodes whatever came back as `RawHeader`. The comment says this is at most 1024 bytes. Anything sent later is never read: the rest of a large body, or a body sent in a second packet after the headers. Separately, in `_regexHead`, the Host alternative is the only header alternative without a leading `^`, so it can match text inside another line. The Content-Type alternative uses a greedy `.+` before the optional charset group. That group therefore never gets anything, and CONTENTTYPE ends up holding "text/plain; charset=utf-8".

The fix is to keep reading into a `MemoryStream`, a buffer at a time. After each read until the blank line appears, I decode everything received so far and look for the blank line that ends the header. Once it appears, I call `ParseHeader(host)` right away, which gives me `ContentLength`. From then on I only keep reading until the bytes past the header reach that length. I work out where the body starts by taking the header substring up to the end of the blank-line match and counting its bytes with `_encoding.GetByteCount`, so the comparison is done in bytes and not characters. A read that returns 0 ends the loop, so a client that stops sending early does not hang it. I reuse `ParseHeader` for the length rather than writing a second small Content-Length parser, so the header is interpreted in one place only. When the loop ends I decode the whole stream once more, and the existing `ParseHeader(host)` call then sees the body too.

Edge cases to keep in mind. A request with no Content-Length should stop as soon as the header ends; that assumes `ContentLength` is 0 when the header is missing, which I still need to check in `ParseHeader`. A multibyte character split across two reads decodes badly for a moment, but the whole stream is decoded again after the loop, so the final text is correct. For the regex, anchoring Host with `^` matches how the other headers are written. Content-Type becomes `[^;\r\n]+`, and the charset becomes `\S+`, so it stops before the line ending.

A test should open a real loopback socket and send the request line plus Host, then Content-Type with a charset plus a Content-Length of 1500, then the 1500-byte body. Each part goes in a separate write with pauses in between. The test should assert that the URL is built from the path, that ContentType is "text/plain", that Charset is "utf-8", and that the whole body arrives. It should also have a timeout so a hang shows up as a failure.